The storage library's open modes have changed, and the old `StreamMode.Read` no longer fits how this model opens peltavel files. Two places only read the first file of a chunk to get its elapsed or logging-period sequence and initial value. These must open the files with a read-only mode the library still supports, so chunked impulse analysis keeps working.

Both places in this model open `fileEnumerable.FirstOrDefault()` with `Storage.Open(..., StreamMode.Read)`. The first does so inside the impulse-analysis branch that decides whether data continues past the current chunk. The second sits before computing `elapsedTime`, `startTime` and `lenghtOfStorage`. Each then looks up the first sequence whose name contains "LoggingPeriodTime" or equals "ElapsedTime", and checks `IndexMapping.InitialValue`. Nothing is written, and access is a lookup rather than a streaming read, so `StreamMode.RandomRead` is the natural replacement. I'm not picking the sequential mode the library now seems to offer (other code is moving to `SequentialWrite` for writers). The same swap is happening in the view models and helpers, so I'm keeping this file consistent with them. Other uses of the old mode name still need a look elsewhere.

Behaviour should not change: the same first file, the same sequence lookup, the same handling when `InitialValue` is missing. A test should open a sample logging file and a sample total file through both paths. It should then check that the elapsed period and length match what was read before, including the branch where `InitialRun` is false.